The test classes each carry their own copy of the helper that writes a synthetic Guinier test curve, and the copies have drifted apart in header columns and number formatting. Every test should write the same curve format from one shared place, so that changing it once updates all tests.

In this test class, WriteDat builds a .dat file in _sTemp. It has sixty points with q running from 0.005 to 0.3 in steps of 0.005, I = I0·exp(−q²·300), sigma at 1 %, and a "# Q [A-1]\tI\tSigma" header. Values are written with the invariant culture, and I and sigma with "R" formatting. The Guinier tests keep a near-copy of it with a different header and plain formatting, plus a sign parameter for rising curves. Two versions of one fixture will keep drifting.

I am moving the body into the shared Ui test helper class as a static WriteDat that takes the directory, name, I0 and an optional sign defaulting to −1. With the default it produces exactly what this class writes today. The local WriteDat becomes a one-line wrapper that passes _sTemp, so no call sites change. Once the formatting code is gone from this file, its Globalization import is probably unused and needs a look. Any test here that checks file contents should still pass unchanged.